The coordinate helpers sometimes give answers off by one in the last digit. Parsing an NMEA value like "4807.038" can yield 2887037 instead of 2887038, because a tiny binary floating-point error is cut off rather than rounded. Formatting back to NMEA, or to degrees/minutes/seconds, can likewise show a truncated last digit, or a carry that is never made. Round-tripping a position should give back the same digits, and every printed field should be correctly rounded and stay within its range.

Every conversion here truncates with an (int) cast after multiplying a double. For "4807.038" the minutes part 7.038 is not exactly representable in binary, so 1000 * doublePart can land just under 7038 and become 7037. DoubleToNmea and GradToGradMinSek share the same flaw in the other direction. They split the value into whole units and a remainder, then scale the remainder and truncate the pieces on their own, except that GradToGradMinSek's seconds are rounded by the F3 format, so in DoubleToNmea x.49999999 prints one digit low. If I simply rounded only the last piece, a value just under a boundary would carry into a sixth fraction digit or show 60 seconds, because the higher fields were already fixed.

The sound fix is to round once, at the finest unit the output writes, into a long, and then take every field from that integer by division and modulo. In DoubleToNmea that unit is hundred-thousandths of a minute. I take Math.Abs first, since the sign only picks the hemisphere letter. In GradToGradMinSek it is thousandths of a second. A carry then falls out naturally, and minutes and seconds stay below 60. For parsing, Math.Round around 1000 * doublePart is enough. Math.Round uses banker's rounding at exact midpoints, which is fine here. In GradToGradMinSek negative input still produces negative parts, as before, because long division truncates toward zero. The related GradToGradMinSekNnn in another file has the same truncation and needs the same treatment.

Tests should check that "4807.038" parses to 2887038 and that 2887.5 formats as "4807.50000,N". They should also cover a value that rounds up across a boundary in both NMEA and degree/minute/second output, and negative inputs for each hemisphere letter.